The log viewer misbehaves on two kinds of bad input. A log line whose level is below 1, such as "0 Below one", is not reported as a failed load the way a non-numeric level is. A Colors file that is cut short, for example one interrupted while being written, breaks opening a log. A bad level should show the single error message, close the viewer and leave Success false. A truncated Colors file should be ignored so that logs still open normally.

Today the FormLogViewer constructor wraps only getMessagesFromFile in its try/catch. ShowMessages(5, null) runs after that block, and it indexes msgColors[msg.Level - 1]. So level 0 gets through parsing and then throws outside the handler, instead of producing the one dialog and Success = false. Level 6 probably does the same. I can move ShowMessages inside the try, before Success = true, so every failure goes through the same report-and-close path. That is simpler than adding a separate range check in the parser, and the comment next to the color lookup should say the constructor reports the failure. A related gap: when a line fails to parse, getMessagesFromFile never reaches textReader.Close(), so the log file stays open. A try/finally around the read loop fixes that.

For the Colors loader, a file shorter than msgColors.Length * 4 bytes would probably make the BinaryReader run past the end. I check fs.Length first, close the stream and return, which keeps the default colors. The tests should cover both "X broken" and a level-0 line, each giving exactly one dialog and Success false. A 7-byte Colors file should still give Success true and the single row "Start". The test has to restore or delete any existing Colors file afterwards.